The macro code in the renamer reads badly. A Macro only offers the methods A() and B(), and OTR patterns have A() and a(). Nobody reading a loop can tell that A() is the macro's name and B() is its list of steps, and A() and a() on the same type are easy to confuse. The macro runner, the duplicate-name check when saving a macro, and the settings writer all depend on these names. I want these accessors to have names that say what they return. The behaviour of macros, their storage in settings, and the stored keys must stay exactly as they are.

Right now every part of the renamer that touches a macro calls Macros[i].A() to compare names and Macros[i].B() to get the list of steps. This happens in four places. The first is the macro runner that checks all steps for an empty NFL() list before running any of them. The second is the check that rejects a new macro whose name already exists. The third is the code that builds a new Macro from MakroActions by adding to B(). The fourth is the second step loop that switches on the text before "(". Nothing is broken. The problem is that each of these loops is unreadable unless you already know what A and B mean. The comments around them, such as the one explaining how ReplaceChars values are parsed, have to carry all the meaning.

I will rename the accessors on Macro to GetName() and GetSteps(), and on the OTR pattern type to GetName() and GetPattern(). I am keeping them as methods and not turning them into properties. Calls like makro.GetSteps().Add(...) show that the steps accessor returns the live list that callers change, and I want that to keep working with as little change at each call site as possible. The comparisons stay as they are, plain == on strings, and the loop bounds stay the same, Count - 1. The only change in this file is the names.

Other code has to change with it. The settings writer stores each macro under config/Renamer/Macros/MacroN/Name and Steps/StepN, and each pattern under Name and Pattern. It needs the same renames, with the key strings left exactly as they are so that existing settings.xml files still load. The trackbar's B(int) call becomes a CurrentFrame assignment in the same sweep. Also, that settings file imports StringLib, and the import is no longer needed there. I still need to check for any other callers of the old names, such as the loading code and the post-cut macro comboboxes, so that nothing still calls A() or B().

There is no behaviour to pin down beyond "unchanged". A good test builds a macro with a few steps, saves it, and reloads it. It then checks that the name and the step order come back the same. It also runs the macro and checks that an NFL() step with an empty list still stops the macro before any file is renamed.